There are two problems in the wholesale selling window. First, if the price field is left empty or holds text that is not a number, validation throws an exception and the form fails. It should show the usual error-provider message on the price box instead. Second, the time stored for a deferred ("delay pay") sale uses a 12-hour clock with no AM/PM mark, so morning and evening sales saved at the same clock time look identical. Times should be stored in 24-hour form so they can be told apart.

In the price Validating handler, once a row in dgvSellList is selected, the code calls float.Parse on nebPrice.Text. This happens outside any try block, so a blank or non-numeric entry throws out of the event handler before the negative-value check can run. I want the bad input handled the same way the negative check handles it: set an error on nebPrice through the error provider, set e.Cancel so focus stays in the field, and return. float.TryParse is the clean fit here. Wrapping the existing call in try/catch would also work, but it is noisier and catches more than it needs to. The message follows the Chinese wording of the existing "不能录入负数！" message. A test should cover an empty string, letters, and a valid number, and check that only the invalid inputs cancel and set the error. It should also check that a negative number still gives the old message.

For DelayPay.Time, the format string "hh:mm:ss" gives 09:15 and 21:15 as the same text. Changing it to "HH" fixes that. Entries already stored will still be ambiguous. Any code that reads or sorts this field probably expects the same shape, and "HH:mm:ss" keeps the same length and separators, but that code still needs a look.